When a watch order is expanded without a user (for example, a background or system caller), resolved entries should count as available. Today they are checked for visibility against a missing user, which can fail or mark everything as restricted. The expansion should still work when no user is given.

In the expansion, each entry is resolved to an item, either as a leaf through ResolveLeaf or as a reference through ResolveReference. Its availability then comes from item.IsVisible(user, false). When user is null, that call receives a null user. Depending on how IsVisible treats that, it either throws or returns false, and then every found item is reported as Restricted. For a caller with no user context that is wrong: there is nobody to restrict for, so anything that resolves should be Available.

The smallest fix is to treat a null user as seeing everything, placed right where availability is decided, so that Missing still wins when the item is null. I prefer this to changing IsVisible, which other callers probably depend on. Leaf entries then carry their item when the user is null, and show and collection entries still pass a null item. The user parameter on the method probably needs to become nullable, so its callers need a look. A test should expand an order with a null user and check that resolved entries are Available, missing ones are Missing, and leaf entries come back with their item.